Adding a static text element to the main list needs a font in the project, and the program should refuse with "Please add a font." when none exists. No test pins this behaviour down yet. Because the refusal goes through a modal message box, it cannot be checked without some way to close that box and read what it says.

The existing test starts MainForm through the Start helpers and checks the data folders, tabs and menu, but nothing covers the static-text button handler, button1_Click_2. The refusal path goes through a modal message box, which blocks the call until someone closes it. So a direct call from a test would hang. I want a helper that runs an action while a WinForms Timer polls Application.OpenForms. It closes each modal form the way a user taking the default would, and it collects the form's title plus its child controls' text. Mono's message box draws its message itself rather than holding it in a control, so I also read the form's private string fields.

The test calls the handler on a freshly started form that probably has no font yet, and asserts two things. Some shown text contains "Please add a font.", and flpMainList's control count is unchanged, so nothing half-built is added. The form is disposed in finally, and the helper stops and disposes its timer the same way.